The file I/O benchmark code uses names that mislead anyone reading it. Timing values are doubles taken from TotalMilliseconds, but their prefix says they are integers. The path that cleanup deletes is named as if it had something to do with powers of two, when it is just the base path with the file index appended. Similar misleading names appear elsewhere in the screen and menu code. I want these names to say what the values are, so the next person is not misled into "fixing" types or logic that are correct. Benchmark behaviour and results must stay exactly the same.

In this file, AccessHugeFile writes or reads iCount numbered files and times each pass with timer.GetElapsed().TotalMilliseconds. It adds each pass into a running total and returns that total when bSuccess holds. In the else branch it returns something else, which, going by the comment about the false flag, is probably 0. DoTestReadWrite calls it once for a write test. For a read test it calls it twice: a write pass first, then a read pass only if that returned more than zero. It treats a zero time as invalid and otherwise turns the time into MegabytesPerSec. All of these timing variables are already double, but they are named iTotalTimeMS, iTimeMS and iTime. In this codebase's Hungarian style, "i" marks an integer. Elsewhere the same code uses "f" for floating values such as fPercentComplete.

That mismatch is the real hazard. Someone trusting the prefix might make these ints, and that would change results. Truncating TotalMilliseconds drops the sub-millisecond part of every pass. A very fast pass could then total 0, and DoTestReadWrite would flag it invalid through the fTime == 0 check. The division in the MB/s formula would also lose precision. So I keep the type, because it is correct, and rename to fTotalTimeMS, fTimeMS and fTime so the prefix matches. I do not add casts or change any arithmetic.

The cleanup loop builds szFullPath + i.ToString() and deletes it if it exists. That is the same scheme used to fill szFilenames[i] earlier. Nothing there relates to powers of two, so szFullPathPowerof2 becomes szNumberedPath. I leave File.Exists and File.Delete untouched.

The same cleanup reaches other files. ScaleFactorVs640 is used at the font-scaling call sites in the credits, message box and menu drawing code. One nearby comment already says the font is initialised at 800, so the name looks out of step. I switch those call sites to ScaleFactorVs800, and I still need to check that the ScreenMath method itself is defined under that name. I also fix the typo vFirstArrorPos, rename szPosMessedUp to szCleanedText to match HELPER.GetCleanedText, and give MENUENTRYINFO's one-letter fields descriptive names. The one-letter fields mean every place that fills a MENUENTRYINFO has to change too, so I have to find all of them or the build breaks.

Some behaviour here is easy to disturb by accident, so the edits must keep it as it is. On an exception, the running total still adds the previous pass's time, but the false flag zeroes the result anyway. Read timing stops before Flush and Close, while write timing includes them. The loop still stops early once bSuccess is false. None of this should change, and pure renames keep it intact.

A test should pin down that results are unchanged. A write test and a read test on a working storage device should both report bValid true with a positive MegabytesPerSec. A read test should count only the read pass. A failing pass should give bValid false. Cleanup should still remove every numbered file for indices 0 to iCount-1. For the other files, a build plus a visual check that menus, credits and message boxes render at the same size as before is enough.